When a polygonal surface is cut by a plane, the resulting piece comes out wrong if more than one of the original edges lies entirely on one side of the plane. Only the first whole edge on that side is kept, so the pieces lose vertices and their areas are wrong. For example, a pentagon cut near one corner should give a small piece of area 0.5 and a large piece of area 19.5. Cutting should keep every whole edge on each side, and it should report failure instead of returning a list that holds a null surface.

In the cut routine, the lower and upper pieces are built the same way. The code starts from a point `p` and walks `lowerIntactCurves` (or `upperIntactCurves`) looking for an edge whose start or end equals `p`. On the first match it adds the other endpoint and breaks. So the walk covers at most one intact edge. If a side keeps two or more consecutive whole edges, as the upper part of a pentagon cut near a corner does, every edge after the first is dropped. The polygon then jumps straight to the closing points and encloses the wrong area.

The fix is to make that loop follow the chain. After a match I set `p` to the far endpoint, add it, remove the used curve from the list, and reset `j` to -1 so the scan restarts from the beginning. Removing the curve keeps the same edge from being matched again, which would otherwise bounce back and forth forever, since its other end equals the new `p`. Each match shrinks the list, so the loop always ends. I keep the order-independent search rather than sorting the curves first, because the intact curves are not known to be stored in chain order.

Also, `Create` can probably return null for a degenerate polygon, yet the code wraps the result in a list regardless. Because the method returns `lowerSurfaces != null && upperSurfaces != null`, a null surface inside a list counts as success. I set the output list to null when `Create` returns null, so the return value reports the failure. A test should cut a pentagon of area 20 near a corner and check that the pieces have areas 0.5 and 19.5.